The NC file content viewer never loads its content. The file text stays empty, and reloads triggered by the navigation buttons do nothing, because the load function never reaches the async loader component. The viewer should load the content on first render and again whenever the user navigates.

ContentViewer builds its render tree by hand. It opens LoadAsync<Success> and hands over LoadNCFileContentAsync as a component parameter named "LoadAsyncFunc". LoadAsync is supposed to run that function on first render and on each ReloadAsync from the navigation methods. Parameters set by string name have to match the component's parameter property name, ignoring case. That name probably no longer matches, since the loader's parameter seems to be called "LoadFunction" now. Blazor would then either throw on the unknown parameter or leave the function unset, and in both cases the file content never loads.

The fix is to pass the same Func<Task<ErrorOr<Success>>> under the name "LoadFunction". I'm keeping the ChildContent parameter and the sequence numbers as they are. It's worth searching for any other hand-built tree that still passes "LoadAsyncFunc". A test should render ContentViewer and check two things: that LoadNCFileContentAsync runs on the first render, and that it runs again after a navigation-triggered reload.